When a diagram item is copied, the copy loses the original's display name. Only the internal name, icon and read-only flag come across, so copied items show the wrong label. The copied object also seems not to go through the same setup that freshly built items get, so it can behave differently from a new one. Separately, generating item images, both the grouping-indicator overlay and the expanded canvas, leaks GDI graphics handles, which adds up when many items are rendered. Copies should match their source in what users see, and image rendering should release its drawing resources.

The copy constructor builds a new DiagramItemModel and copies Name, IconId-based icon data and ReadOnly, but never DisplayName, so any user-facing label set on the source is dropped. I also need the copy to run the same Initialize() step that the normal construction path probably relies on. Right now the copy constructor ends without calling it, so event wiring or derived state it sets up is probably missing on copies. I'll call Initialize() at the end of the constructor, outside the block that runs when there is a source item model, so it runs whether or not copy.ItemModel was present. I still need to check that Initialize() tolerates a null or partially filled ItemModel, and that it doesn't reset ReadOnly or the icon I just copied.

In the image code, both the ContainsItem overlay and CreateExpandedImageCanvas call Graphics.FromImage and never dispose the result. Each Graphics holds a native handle until the finalizer runs, which is wasteful when rendering many icons. I'll wrap each in a using block. I could call Dispose explicitly, but using also covers exceptions thrown by DrawImage. I'm deliberately not disposing the images themselves. resourceImage comes from ResourceBranding.GroupIndicator, which may hand back a shared instance, and bm is the return value, so disposing either would break callers. The drawing calls stay exactly as they are.

Tests should check that a copied item carries the same DisplayName as its source, along with Name and ReadOnly. They should also check that whatever Initialize() sets up is in place on a copy, including one made from a source without an ItemModel. For rendering, an item with ContainsItem set should still produce an image with the indicator drawn. The expanded canvas should keep its size, the original width and height plus twice the expansion, and keep the source placed at the expansion offset.